The implementation classes' TypeInfos getters refer to Main.GameInfo by its short name. Inside the SkyrimSE implementations namespace that name may no longer resolve to the framework's Main class. Every TypeInfos getter must reach the framework's GameInfo unambiguously so the project keeps compiling.

Right now each TypeInfos getter, including the one on TESMagicEffectApplyEvent with id 0x13A6, calls Main.GameInfo.GetTypeInstanceInfos with the short name Main. C# resolves that name by searching the enclosing namespaces from the innermost outward, starting with NetScriptFramework.SkyrimSE.Implementations. If a closer namespace, or the class itself, has anything named Main, the name binds to that instead of the framework's class. Probably such a Main now exists or is planned nearby, so the short name is ambiguous or points at the wrong type.

I'll write the fully qualified NetScriptFramework.Main in every getter. A using alias or a rename would also work, but an alias adds a line to every file, and a rename would touch the other Main. The numeric type ids stay exactly as they are. I still need to look for other places in these files that use the bare Main. A clean build is the real test. A spot check that TypeInfos still returns the entries for a known id would confirm nothing changed at runtime.